The statistics service's database connections are not reliably released. The applause rate and the posts refresh can leave sessions open, and since the host creates a new service for every call, those sessions pile up. Engagement_28 also misbehaves for a user who has posts but no fan count yet. Each of those days should report 0 and Low.

ApplauseRate, Engagement_28 and UpdatePostsDB each reach the database. I suspect some path opens a SqlConnection and never closes it, such as an early return or a connection held per ServiceRest instance, so it sits outside the pool until the garbage collector finalizes it. For Engagement_28, a user with a post but no stored fans probably has the engagement divided by a zero or missing fan count. That likely gives NaN, Infinity or an exception instead of 0. I'll check both places rather than assume. The fix is to scope every connection to the call, with using blocks, so each one returns to the pool whatever path is taken. Closing by hand at the end of each method would still miss the early exits. For engagement, a missing or zero fan count gives 0, which the existing thresholds should class as Low.

The tests should use Fixture.SessionsLeftOpen and expect 0 for ApplauseRate(id) and for UpdatePostsDB run through a fresh ServiceRest on every call, since that is how the host calls it. A per-instance leak only shows up that way. For engagement, add a post for the empty user and require every day to end in "+-+0+-+Low". The existing 100/High and 20/Low expectations must still hold. The same session check is wanted on the importer, delete and cross-posting methods.